In the project view, a console (.NET Core) project should carry the user data that marks Docker and Docker Compose integration as available. Today that marking seems to depend on the project having no Dockerfile, so a project that already has one loses the Docker actions. Those actions should stay offered for any supported project, whether or not a Dockerfile exists.

Today CanEnableDockerSupport in the Docker generation code answers two questions at once. It returns true only for a project where IsDotNetCoreProject holds and no item named Dockerfile exists anywhere in its tree, so it turns false after a successful EnableDocker. That is the right answer for the "enable Docker support" action itself. It is probably the wrong answer for whatever fills in the project-view user data keys DockerIntegrationAvailable and DockerComposeIntegrationAvailable. Those keys only need to say that Docker applies to this kind of project. I add an optional checkDockerfileExists parameter, defaulting to true, so existing callers keep their behaviour. When it is false, only the project-type check runs. I prefer this to copying the IsDotNetCoreProject check into a second method, because the rule that decides which projects Docker supports then lives in one place. The code that publishes the user data still needs a look, so that it passes false.

The test pins this down. It creates a temporary solution with an Exe project targeting net10.0 and a Dockerfile already next to it, and opens the solution in process. It finds the project's item in the protocol project model view through ProjectModelViewHost.GetIdByItem. It then asserts that both user data entries are present with the value "True". The Dockerfile is there on purpose, to show that an existing Dockerfile no longer hides the marking.